Two things in the app library go wrong today. First, GetParentDirectory refuses to climb all the way to the drive: asking for level 3 on "C:\a\b\c" returns the input unchanged instead of "C:". Only a level above the last component index should do that. Second, on a machine whose culture uses a comma as its decimal separator, the KLOC value in each file's record breaks the comma-separated record, so the executable listing's KLOC total silently loses the fractional part of each file. The total should come out the same whatever the user's regional settings are.

GetParentDirectory splits the path on backslashes and keeps the components from index 0 up to theUpperBound minus theLevel, but only when theLevel is less than theUpperBound. For "C:\a\b\c" the upper bound is 3, so level 3 falls into the else branch and returns the input, even though keeping only index 0 would give "C:". The guard is one short. Relaxing it to "less than or equal" still keeps component 0 in the loop, so the drive is never stripped. A level above the last index, such as 4 here, still returns the input. I need to reword both the summary and the inline comment to match. A second copy of this routine elsewhere has the same strict comparison, and it needs the same fix. The existing test that expects level 3 to return the input has to move to level 4, and the level 1, level 2 and -1 cases should keep passing.

The KLOC problem comes from GetExecutableFileInfo formatting KLOC with ToString("F3") under the current culture. The record is a list of Name=value pairs separated by commas. Under de-DE the value becomes something like "0,123", and when the record is split the KLOC field probably keeps only the part before the comma. DisplayExecutableInfo then parses that with Double.Parse and adds a truncated value to TOTAL_KLOC. The existing comment claims the current-culture round trip is consistent, but that ignores the split that happens in between. Bytes is formatted with F0, so it has no fractional separator and is not affected.

I could change the record's delimiter or quote values, but that format is parsed by GetSelectedFieldValues and possibly by other callers, so the change would spread. The narrower fix is to pin KLOC to the invariant culture when formatting it, which always uses '.', and to parse it back with the invariant culture in DisplayExecutableInfo. The formatting and the parsing must change together, or the totals break in the opposite direction. I will leave the display of the per-file line alone.

The test should switch the thread culture to de-DE, call DisplayExecutableInfo, and check that the Total KLOC line equals the sum of each file's length over 18000, each rounded to three places. It must restore the original culture in a finally block so other tests are not affected.